In the math play scene a player cannot yet solve a level by hand. A dragged card only follows the pointer and snaps back, taps do nothing to the equation, and a recorded solution is replayed by swapping in whole equation lines. The wanted outcome is that gestures change the equation by the level's rules: a drag moves a term within its sum or across the equals sign, taps and double taps simplify, split or remove cards, and the create-card tool adds a card to both sides. Moves should be counted and a level won with its stars.

Today the play tests only load level "00", check where the x box, the "=" label, the "3" and a deck card sit, and check that the create-card toolbar button appears. One test drags the x card and confirms it snaps back on release. Another hides the toolbar by calling SetRuleAttribute directly. Nothing in them plays a rule, because no gesture in the scene reaches a rule. On DragEnd the rule manager only lays the level out again, and there is no path from a tap to a rule. The recorded-solution reader calls SetEqtLine with parsed equations, so a solved level never exercises the gestures a player would use.

I am moving gesture handling into the rule manager. A drop goes to the current tool's drag rules with the card, or else the side, under the dragged card's centre, and taps, double taps and long presses go to the matching rule lists. The first active rule that changes the equation records the move, counts it and makes the normal tool current again. The solution reader then plays "Drag L1 R"-style gestures through ReceiveGesture rather than setting lines. I chose this over letting the reader keep setting equations because it makes every level's solution test the real input path. The reader waits while the level is not Playing, and the win tests need 150 frames instead of 120.

The level data changes too. Level "00" of chapter 0 now carries signs, x+1-1=3, so the x box moves to 292 and labels "+", "-" and "=" sit at 372, 492 and 612. That level has no create-card tool, so the toolbar button should not show there. Levels using that tool live elsewhere, so StartLevel takes a chapter and level id, starts the chapter and sets m_LevelToLoad the way a menu would, with defaults of chapter 0 and "00".

The tests should pin down each gesture by its effect on the printed equation, which an Equation helper reads through MthLevelFunc.GetEqtLine().Print(). Level "00" is won by hand by dragging the -1 onto the +1 to get (x+0)=(3), then tapping the zero away. That must reach Won with m_NbMove equal to m_NbMoveBest and three stars. In chapter 1, a drag within the left sum reorders it to (x+2)=(4), and a drag onto the right side gives (x)=(4-2). On chapter 1 level "20", tapping the tool turns it On and hides the deck. Dragging the first row card gives (x+4+4)=(8+4) and returns to the normal tool, and a double tap takes the card back off, leaving two moves. In chapter 5 a double tap splits a number into (5+1)=(x+5).

One edge case is the double tap. It is two plain clicks, so the test helper must click twice within the gesture delay and then wait enough frames for the DoubleClic to resolve. I am guessing ten frames is enough, and it needs checking against the mouse utility's timing. I also need to remember that the first Click could, in principle, reach a Clic rule. A second edge case is a drop that no rule accepts. The no-rule-drop test keeps the snap-back checks at the new x position, then drags a "1" onto the right side. There the equation must stay (x+1-1)=(3) and the move count must stay 0.

The anti-create-card memory should be cleared when rules are set up, so a new level does not carry old card pairs. The old toolbar test that toggled SetRuleAttribute goes away. Tool visibility is now covered by the absent tool on "00" and the Off texture on chapter 1 level "20". The win test's Hand tutorial position and level-config expectations change alongside.